Nothing checks that deleting a registry key tree whose name contains an underscore removes only that exact key. If the name were treated as a pattern, a sibling such as "AxB" could be deleted along with "A_B", silently losing data. This needs a guarding test.

The in-memory registry's DeleteSubkeyTree has tests nearby, but none uses a name with a character that a matching routine might read as a wildcard. An underscore is the obvious case, since in LIKE-style matching it stands for any single character. I still need to look at how the delete finds its targets, probably by path prefix or pattern, to be sure names are compared literally. For now I am only adding a test, with no change to the registry code.

The test creates "A_B\Child" and "AxB\Child" under m_Path. Each gets a child so the delete has to go through the tree, not just drop a leaf. It then opens m_Path writable and deletes "A_B". It asserts that GetSubkeyNames returns exactly "AxB", so m_Path must start empty for this test. It also asserts that "AxB\Child" can still be opened from m_LocalMachine. That catches a delete that keeps the sibling's name but removes its descendants.